In multi-tenant mode, the groups endpoint passes any id straight to the group service, unlike the monitor actions, which check the caller's site first. An id that matches an employee at another site should get a forbidden response, keeping site scoping consistent across actions.

Right now the groups action calls mSignalRGroupService.GetGroups(id) with no employee lookup and no site check. The monitor actions compare Caller.SiteRefId with the employee's SiteRefId when mIsMultiTenant is set and the caller isn't IsSystem. I want the same comparison here, done inside the existing try block. The snag is GetEmployeeForRequest. When no employee is found it logs an error and throws DeviceNotFoundException. That means the callers' null checks never run, which is presumably why their try blocks start after the call. The groups id doesn't have to be an employee, so throwing would break lookups by non-employee ids.

So I'm changing GetEmployeeForRequest to log and return null. In the groups action, a null employee just falls through to the group service, and only a site mismatch gets ForbiddenResult. The other callers already have null checks. I still need to confirm those checks produce a sensible response now that they actually run, and whether anything relied on catching DeviceNotFoundException. Tests should cover these cases: a non-system caller asking for another site's employee gets forbidden; the same-site case returns groups; an unknown id returns groups; system or single-tenant callers skip the check; and the other callers take their null path for a missing employee.